On a machine whose culture uses a comma as the decimal separator (German, for example), the World of Goo Corporation tower data in a player profile is read and written wrongly. Strand spring constants and natural lengths, ball coordinates and velocities, and material values can be misparsed, and they are saved with commas. The game expects periods. These numbers should round-trip with period decimals whatever the user's regional settings.

Today the string constructor of WorldOfGooCorporationStrand parses the spring constant and natural length with Convert.ToDouble and no format provider, so it uses the current culture. Under de-DE, a profile value such as "9.5" probably does not come back as 9.5, since the period is not that culture's decimal separator. ToString formats through string.Format with no provider, so the double is written as "9,5". The game reads periods, and the output now has commas inside a comma-delimited profile string. The existing comment even calls this current-culture formatting intended. Ball and Material have the same pattern, so I am fixing all three together.

I am passing CultureInfo.InvariantCulture explicitly to each double parse and to the format call. Changing the thread culture globally at startup would also work, but it would change the UI and hide the dependency. The integer fields (start point, end point, the ball flag) have no decimal separator, so they can stay as they are. Once output never contains commas, the comment in the profile parser about comma-decimal numbers in the tower is stale and should be trimmed. A test should switch the thread culture to de-DE, load the example profile, check that a negative decimal ball coordinate parses, set a strand spring constant to 9.5, and assert that the serialized value contains "9.5".